The monthly/periodic report builder uses a local variable named `c` to hold the line width of 42 characters. That width sets the separator line, the report header layout, the rates section and the totals rows. Because the name says nothing about what the value is, readers have to trace every use to see that it is a column width, not a count or a character. The variable should have a descriptive name so the method is easier to read and maintain. The report output itself must not change.

The method builds a report in a StringBuilder. It sets `int c = 42`, passes `c` to MakeSeparator to get the separator string, and then passes the same `c` to GenerateReportsHeader, GenerateReportRates and the three ReportPrintTotals calls for "SPRZEDAŻ", "KWOTA" and "ŁĄCZNA". So `c` is the line width for the whole report. The one-letter name hides that, and it is easy to confuse with a loop counter or a character, especially in a method that also has `i`, `from` and `to`.

I'm renaming it to `separatorLen`. It feeds MakeSeparator directly and every other use sizes output to match that separator, so the name fits. A bigger refactor is possible: a class-level constant, or asking the printer for its width. But that would touch other methods and maybe other report builders, and I only want to make this method clearer. The value stays 42, and every place that used `c` now uses the new name. No call gets a different argument, so the output should be byte-for-byte the same.

The risk is missing a reference. If any use of `c` remained, it would fail to compile rather than change behaviour silently, so the compiler catches it. I should still check the rest of the method, past the lines I'm editing, for any later use of `c`. Nothing outside this method should need to change. A useful test is a golden-output comparison: generate a monthly report from a fixed set of objects before and after the rename and confirm the text is identical, including separator lengths and the widths of the totals lines.